The national day reward panel's total shows the player's own points, because F_GetNationalRewardTotalPoint returns them. The total should be the points of the top reward tier, since the player's own points are already the panel's totalPoint. Until then the panel cannot show how far the player is from the end.

Right now F_GetNationalRewardTotalPoint returns V_NationalHaiPointInfo.totalPoint, or 0 when that info has not come. That is the player's accumulated points, which the panel already has as totalPoint, so the "total" it shows is the same number twice. The cap should come from the reward configuration: the highest needPoint among m_NationalRewardCfgs.

ParseNationalItemsShow probably fills m_NationalRewardCfgs lazily, so I call it first and then take the maximum needPoint over the list. I use the maximum instead of the last entry because I should check rather than assume that the config is sorted. With no tiers configured the result stays 0, which matches the old behaviour when no info had arrived. I should look at the callers to see how they use this value, for example as a progress bar denominator that must not be zero. A test should load tiers with assorted needPoint values and check that the top one comes back, whatever the player's own points are.